Looking up a customer by ID in the customer service center returns visit details that do not belong to that customer, or none at all. The result should show the customer's own visit records, so agents see the right history for the person in front of them.

GetCustInfoById selects a customer from CUST and left-joins Cust_visit to pull visit key, object type, visit date and content. The join condition compares c.CUST_KEY with v.cv_Key, which is the visit's own primary key and not a reference to the customer. A row matches only when a visit key happens to equal the customer key. So most lookups return the customer with null visit columns, and some may return an unrelated visit. The visit table probably holds the customer reference in CV_CUST_KEY, and joining on that is the correct relationship.

I will change only the ON clause. The LEFT JOIN stays, so a customer with no visits still comes back as one row with nulls. A customer with several visits now yields one row per visit, and callers that read only the first row may need a look. A test should confirm that the visits returned carry the queried customer's key.